The vector library's double-precision code is full of redundant casts to double on expressions that are already double. Examples are the ray–sphere intersection arithmetic and the rotation routines. These casts are noise that obscures the math and suggests a type change that isn't happening. Strip them out without changing any computed result, so the formulas read cleanly.

The ray–sphere intersection computes b, c, the discriminant D, and the roots t1 and t2. Each one is wrapped in (double)(…), and radi * radi gets its own (double). Every operand there is already double: Dot results, indexed components, radi, and Math.Sqrt. So each cast converts double to double and does nothing. The rotation type has the same pattern around Math.Acos, Sin, Cos, Sqrt, Length and Dot. I could leave them alone, but they make a reader wonder whether a float variant is lurking. Removing them keeps every value bit-identical. The worked example in the comment (b -10, c 24, D 4, t 4 and 6) still holds. The logic around D >= 0 and the swap when t1 > t2 stays exactly as it is.

The Int32 box is different, and it needs care. There the min/max go through double and back. Using Math.Min and Math.Max on Int32 directly is exact too, and it drops the comment that justified the detour. The sphere test should pin down the commented example, a tangent case where D is 0, and a miss. Other files probably carry similar casts and still need a look.